An edit that moves a position and also touches the object tree can't be undone as one step today. MainForm only records positions or objects through its undo recording, so one Edit > Undo brings back only half of such an edit. I want a way to record both together so that a single Undo puts back both halves and a single Redo restores both.

MainForm has two ways to snapshot a site before an edit: AddPositionsToUR saves the positions and AddObjectsToUR saves the object tree. Each one pushes its own undo step. Some edits change a position's coordinates and a node such as a stage's origin at the same time. Recording both with two calls would probably make two steps, so the user would need two Undos and could be left with a half-undone state in between. A combined recording call, AddPositionsAndObjectsToUR taking the site name, seems cleaner than bolting a grouping flag onto the existing pair. Callers keep saying what they are about to touch. Undo and Redo by site name should treat the step as one unit. The matching plumbing on the undo/redo side still needs a look, because it must restore both snapshots in one go.

The test should make a site with position "A" and a "stage" node under root, record with the new call, then set A's coordinates_x to 10 and the stage's origin.x to 5. One Undo must bring both back to 0, and one Redo must put back 10 and 5. That pins down that a single step covers both halves in each direction. I'll also widen the class summary to name the new call.